Several local variables in the Main UI code have vague or misleading names, such as target2, token, blue, crisisImage and one-letter parameters. Readers have to trace their use to understand the animation and layout code. They should have descriptive names, and behaviour must stay exactly the same.

In the intro sequence, the marker prop flies to a point computed from OnLayer(_phaseTrack), minus half the track's size, plus one twelfth of its width and 27 px down. The result is stored in target2, which suggests there is a first target, and I don't see one in this hunk. I'll call it markerTarget, because it is where the marker lands. The same cleanup happens elsewhere: token becomes tokens for a count, source_token becomes tokenProp, blue becomes offeredCards, and crisisImage becomes crisisResult to match the node path. The Paragraph local function gets name/text/size instead of n/t/sz, and the local function named Button is renamed AddChoice so it no longer shares a name with its return type.

This is a pure rename, so the arithmetic, the Fly duration of .38 and the call order must stay as they are. Each rename has to cover every use in its scope. No new test is needed. The existing animation captures, like "starting-marker", should come out the same.